Movement and enemy-collision code in this class compares directions against the bare numbers 1 to 4, and its comments are misleading: code 2 is marked as UP or "Top" but decrements the row, and code 3 is marked DOWN or "Bottom" but increments it. I want the directions written as named values with comments that match what each code does, and gameplay kept exactly as it is.

Right now the move switch maps 2 to row minus one, 3 to row plus one, 1 to column minus one and 4 to column plus one. The rows seem to grow upward; in the bullet code, direction 3 gives a positive Y offset and DiffRow of 1. So 2 is really down and 3 is really up, and the UP/DOWN and Top/Bottom labels are backwards. The loop in the enemy collision check, which tests inner.Action against 4/1 and 2/3, has the same problem. Anyone reading these comments would get the blocking logic wrong. I'll use GC.actionLeft, actionDown, actionUp and actionRight for the switch. For the comparisons on Enemy.Action I'll cast the EnemyAction values RunLeft, RunDown, RunUp and RunRight to int, and I'll rename the Bottom/Top comments to Up/Down. Fixing only the comments would leave the numbers just as opaque.

This only works if the values line up. GC.actionDown must be 2, actionUp 3, actionLeft 1 and actionRight 4, and the EnemyAction members must have the same numbers. I still need to check both definitions. If even one value is off, enemies will block on the wrong side without any error. The bullet code uses the same codes, so I'll fix its direction comment and literals at the same time. A test should check that each action moves the target cell as before, and that an enemy running up, down, left or right still stops movement into its next cell.